The command properties for the assessment menu (upload images, update general views, delete images, delete general views) spell out fully qualified type names for ICommand and RelayCommand on every line. This makes them noisy and inconsistent with the rest of the view model. They should read cleanly while behaving exactly as before.

Right now each of the four menu commands, commUpdateImages, commUpdateGeneralViewsAssessment, commDeleteImages and commDeleteGenearlView, is declared as System.Windows.Input.ICommand and builds a GalaSoft.MvvmLight.Command.RelayCommand wrapping an async void handler. Nothing is broken. The inline namespaces are just clutter, so I'll shorten them to ICommand and RelayCommand. For that to compile, the file needs using directives for System.Windows.Input and GalaSoft.MvvmLight.Command, and I still need to check the top of the file for them. If another RelayCommand type is also imported, for example one from a different MVVM library, the short name becomes ambiguous, so I'll check for that too.

I'm keeping the expression-bodied properties as they are. Each read still creates a new command instance, same as before. The misspelled commDeleteGenearlView stays as it is because bindings probably refer to it by that name. No behavior changes, so a build plus a quick check that the menu items still fire their handlers is enough.